In Kiwi_CPI, the local variable that holds the deserialized title data is named app_data_list. That name hides what it holds and reads much like the cpi_data_list field it fills. It should be renamed so it clearly says it is the parsed CPI app list, with no change in behavior.

The method returns early if PlayFabCenter.titleDataList is null. Otherwise it reads the entry under key and deserializes it with JsonReader into a CPIAppList held in a local called app_data_list. If that fails or comes back null, it returns. If not, it copies .list into the cpi_data_list field, starts an IE_WebImage coroutine for each entry's icon, stores .reward, and calls GetTOC when .alliance is set. The local's name says "app data" while its type is CPIAppList, and it sits right beside cpi_data_list. That makes the two easy to confuse when reading.

I'll rename it to cpi_app_list so the name follows its type, and I'll change every use inside the method. I'll rename it rather than inline or restructure the method, because the flow is already fine and only the name is unclear. The variable is local, so nothing outside this method needs to change. Behavior stays the same, so it's enough to check that the project still compiles and that CPI icons and the reward still load as before.